When the PQRST window prints in the mode where the report closes the window (nReport 0), the ECG viewer starts printing its own strip before the PQRST page has finished printing, so the two jobs can interleave or arrive in the wrong order. The viewer's strip should only start once the PQRST print job is complete. A preview must never count as a real print, whatever the number of pages. A test should pin the order down.

Right now FormPQRST raises PrintPageEvent and sets flWinClose from inside the page-rendering handler, which runs while printDocument1.Print() is still in progress. The viewer reacts to that event by starting its own print, so its pd.BeginPrint can fire before the PQRST document's EndPrint. The handler tells a real print from a preview with flPreview. The flag is set in PrintPriviewToolStripMenuItem_Click and cleared at the end of every page. That means a preview with more than one page probably takes its second page for a real print and fires the event. The flag is fragile either way.

I will move the "report and close" step into PrintToolStripMenuItem_Click, straight after printDocument1.Print() returns, still under SettingApp.set.nReport == 0. At that point the job is done. The event fires once per print rather than once per page, and not at all if Print throws, since the catch skips it. The preview path never reaches that code, so I can drop flPreview and all its assignments rather than keep patching the reset logic. The test opens the viewer, drives its PQRST button, and lets a form watcher click «Печать» in FormPQRST once it appears. It records the PQRST document's EndPrint and the viewer's BeginPrint, and asserts that "pqrst" comes before "strip". The reflection helper Field must read fields from the object's runtime type, not only DrawECG1, so it can reach printDocument1 on FormPQRST.